A food item whose quantity converts to units that round to exactly the rule's maximum should still be issued. It must not be rejected as over the limit. Participants should not lose benefits because a tiny conversion fraction (4.00003 gallons giving 512.00384 fluid ounces) tips an unrounded comparison.

The issuance check probably compares a converted quantity against a rule's maximum. 4.00003 gallons is 512.00384 fluid ounces, and that rounds to 512.00, which is the maximum itself. If the comparison uses the unrounded value, the item looks over the limit. InitializeIssuances then probably raises an alert and issues nothing for the mother. The likely fix is to round the converted units to two places before the bound check. Widening the maximum by a fudge tolerance is the alternative, and I'd rather not, because it hides the rule's real limit. I still need to look at exactly where the conversion and comparison happen.

The test sets ItemQt to 4.00003 on the food item in the mother's first RX whose ContainerID is 00000000-0000-0000-0004-000000001001. It then runs InitializeIssuances and asserts that NewIssuance(mother) is not null and that CurrentAlerts is empty. That pins the boundary case where the value rounds onto the maximum. The existing HasRemovedBenefits test still covers quantities that are truly past the limit.